A row's back button first re-shows the entry already on screen, so a press seems to do nothing. Once a row's history fills, it also keeps one entry fewer than its cap. Each back press should go to an earlier entry, and a full history should keep its full span.

Today current_historyN is both the next write slot and the step-back position. Add_To_History writes the word at that slot and then increments it while below history. So after three draws the position points one past the newest entry, and the first back press lands on the word just drawn. I want the counter to mean the slot of the newest entry instead, starting at -1 while empty. Add_To_History then increments first, up to history, and writes at the new slot. This makes slot history get written before any shift moves it down, so the history no longer drops an extra entry when it first fills. After twelve adds, slot 0 should hold W1, slot 10 W11, and only W0 is gone.

All seven counters need the -1 initialiser. Each case in Add_To_History needs the same reorder. The doc comments on the fields, the empty-slot setup and Add_To_History need rewording. History_Back on an empty history must leave the label alone and keep the position at -1. I still need to check that its bounds handle -1. The row tests should check back presses below the cap (3 draws) and exactly at the first fill (11 draws). They should yield the earlier words newest-first, then repeat the oldest.